Users cannot edit emergency-light test profiles. Opening them only writes an INFO "no editor" entry to the logbook, and the profiles stay as they are. Groups refer to these profiles by index, so users need a real editor that applies their changes on OK and discards them on Cancel.

Right now `OpenForm(int, AppApplication)` only calls `ProtocolCenter.AddIfNotEqualToLast` with the "no editor" message and returns. The parameterless-selection overload passes -1 into it, so every route ends in that log line. I want `OpenForm` to open a modal editor. I hand it the container, the selected index and the application through `SetData`, call `ShowDialog`, and dispose the form in a `using` block. The form should work on copies of the profiles, taken slot by slot, so Cancel leaves the container untouched and the indexes the groups use stay the same. OK copies the edits back and marks the project changed only if something differs. That logic belongs in the form, not in the container.

Index -1 has to mean "nothing chosen", and the form then selects the first used profile. Unused slots should not appear in the list. I also drop the stale doc comment and update the class summary. Tests should check that Cancel leaves the container unchanged, that an OK with no changes does not mark the project changed, and that the profile indexes survive editing.